The AC3D loader's model classes, such as AC3DSurface and AC3DObject, store their state in private fields carrying an odd `_Renamed` suffix (type_Renamed, surfVerts_Renamed, textCoords_Renamed, parent_Renamed and so on). The suffix says nothing, clutters every getter and constructor, and makes the code harder to read and search. I'd like these fields to follow one plain, conventional private-field naming style across the loader classes. Nothing public and no behaviour should change: same properties, same constructors, same copying and line-detection results. This is purely a readability cleanup.

In the surface class, the constructor stores six values: the type from `flags`, the double-sided and illuminated flags, the material index, the vertex index array and the texture-coordinate arrays. Each goes into a private field whose name ends in `_Renamed`. The properties read these fields. One checks whether the type equals TYPE_CLOSED_LINE or TYPE_LINE. Another returns the vertex count, or 0 when the array is null. The copy property clones the vertex array and each inner texture-coordinate array before building a new surface. Others get and set the vertex and texture-coordinate arrays, and one returns the material. The object class follows the same pattern for type, name, texture name and path, parent, surfaces, kids, shape nodes and the cached mesh arrays.

The problem is only about names. Why the `_Renamed` suffix exists is unclear. What is plain is that it is noise. It makes the fields look like temporary workarounds and turns every expression that uses them into a long one. The fields probably needed some mark to set them apart from the constructor parameters, which share the bare names (doubleSided, illuminated, material, surfVerts, textCoords), and likely from public properties as well. So I can't just drop the suffix. The bare name would collide or shadow.

I'll use a leading underscore: _type, _doubleSided, _illuminated, _material, _surfVerts, _textCoords. In AC3DObject that gives _type, _name, _textureName, _texturePath, _parent, _surfaces, _kids, _shapeNodes, _adjustedVertices, _vertices, _uv and _triangles. The underscore is a common C# convention for private backing fields. It keeps the fields apart from parameters and properties without a meaningless word. I could instead rename the parameters, or switch to auto-properties. Either would change the constructor signature or how fields are read and written, and that goes beyond a pure rename. Some fields in the object class, such as verts, mirrored and textureTransformApplied, already have plain names with no collision. I leave those alone. I keep the existing `this.` qualifiers so the change stays mechanical.

The edge cases are about keeping behaviour the same. The null checks in the vertex-count and copy properties must refer to the same arrays as before. The copy must still pass the type, double-sided flag, illuminated flag and material to the constructor in the same order, and it must still clone each non-null inner coordinate array. If any code uses reflection or serialization by field name, a rename would break it. That still needs a look, though it is probably not the case for these plain model classes.

Other classes in the loader package probably use the same suffix and should be renamed at the same time so the style is consistent. Every reference is inside the owning class, so nothing outside should need editing. The public property names and constructor signatures stay exactly as they are.

A test should pin down that behaviour did not move. Build a surface with known flags, material, vertices and texture coordinates. Check that the line check is true for TYPE_LINE and TYPE_CLOSED_LINE and false otherwise. Check that the vertex count is 0 for a null array. Check that the copy has equal values but separate arrays, so changing the copy's vertex or coordinate arrays leaves the original untouched. Check that the setters round-trip. A similar check on AC3DObject's getters for name, texture, parent and kids rounds it out.